In the solo activity event class, the scoring and timeline code is hard to follow because its local variables have names that say nothing about their purpose: `flag`, `flag2`, `num`, `num2`, `result`, `characterByID`, `min` and `socialMediaPostingCriteria2`. A reader has to trace each one back to its assignment to learn what it holds. The summary comment on the solo activity handler also refers to "the flag". I want these locals to have names that state what they mean, and the comment updated to match. Game behaviour must stay exactly the same.

`HandleSoloActivity` uses two booleans. `flag` starts true and decides whether `locationScore` is filled from `LocationHelper.ScoreLocationForCharacter`. `flag2` holds the result of `IsLocationAtHome()`. `flag2` is used twice: once to turn off location scoring at home, with the free-time and 48-hour opinion exception, and again much later in the check that counts solo free time at home. Because that second use is far from the assignment, `flag2` is the name that costs readers the most. I'll call them `scoreLocation` and `isAtHome`. The summary comment says "The flag decides", so it has to name `scoreLocation` instead.

In `DoTimelineUpdate`, `num` starts at -1 and ends up holding whatever `MakeChoresPost` or `PostWorryingStatus` returns. The method returns true when `num > -1`, so the value is a post index where -1 means nothing was posted. I'll rename it `postIndex`. `num2` holds the score of the cancelled activity and is checked against 0 to add "no_activity". `cancelledActivityScore` describes it well.

In `MakeChoresPost`, `result` is the index returned by `PostChoresStatus`. It goes to `PostChoresComment` and is also the method's return value. Naming it `postIndex` as well keeps the two methods consistent. `characterByID` is the partner looked up through `partnerID`, so it becomes `partner`. `min` is easy to misread as a minimum, but it is really a random delay in minutes taken from `Random.Range(10f, 12f)`, so I'll name it `commentDelayMinutes`. `socialMediaPostingCriteria2` becomes `commentCriteria`, because it only ever holds "comment".

I'm keeping this to renaming only. I'm not touching the structure, for example by extracting the home-location logic into a helper, because the request is about readability without any behaviour risk, and restructuring would make the review harder. All of these are method locals, so no other file can refer to them. `characterOpinion` and `problemForOpinionType` already say what they hold, so they stay as they are. The fixed worrying score of -2 and the threshold of more than 2 solo free-time activities are left alone.

While renaming `min`, I'll also drop the explicit `(double)` cast in `TimeSpan.FromMinutes`. Converting float to double happens implicitly and gives the same value, so the computed delay does not change. I need to check that each rename reaches every use. `isAtHome` in particular must replace `flag2` in the later free-time counting condition, and `postIndex` in `MakeChoresPost` must be what is passed to `PostChoresComment` and what is returned. I also need to make sure no new name clashes with another local in the same scope. `characterOpinion` appears in both `HandleSoloActivity` and `MakeChoresPost`, but those are separate methods, so that is fine.

A test should confirm that behaviour is the same before and after. At home outside free time, no location score is set. Free time at home still gets scored when the town house opinion is missing or older than 48 hours. A location already in `locationsScoredToday` is skipped. The third solo free-time activity at home in a day gets an activity score of -1, while the first and second keep their scores. `DoTimelineUpdate` returns true only when a chores or worrying post comes back with an index above -1. The partner comment on a chores post is tied to the same post index that is returned.